The car's steering and acceleration depend on frame rate. It turns and speeds up more per second when frames are short, and less when they are long. Driving should feel the same, and reach the same speed, at any frame rate.

This block runs once per rendered frame, and each pass applies a fixed turn and a fixed force. `transform.RotateAround(Vector3.up, value)` turns the body by `value`, which is the clamped wheel rotation times `steeringSpeed` times the current speed. `myRigidBody.AddForce(speed*transform.forward)` pushes with a constant force. At 100 fps the car therefore gets four times the turning and push per second that it gets at 25 fps. I want both amounts to count as "per physics step", so I scale them by the number of fixed steps this frame spans, `Time.deltaTime / Time.fixedDeltaTime`. Moving the code into FixedUpdate would also work, but the wheel and sound handling is tied to this per-frame path. A ratio is a smaller fix and leaves that handling alone. I'll change the steering comment from "per frame" to "per step" to match.

The test should run half a second at a 0.01 step and half a second at 0.04. It should then require the final velocity to fall in a narrow band, not just above a floor, so any frame-rate dependence shows up. The yaw and speedometer checks stay as they are.